The file declares two local aliases for the System.Drawing image and font types and uses them in only a handful of places, while the rest of the file names System.Drawing types such as Bitmap and StringFormat directly. This mix makes the code harder to read and search, because a reader has to resolve the alias to know which type is meant. The file should refer to the standard image and font types by their normal names throughout. Thumbnail building, first-frame loading and caption font fitting must behave exactly as they do now.

Today the file aliases System.Drawing.Image and System.Drawing.Font as DrawImage and DrawFont. They appear in three image-decoding spots and in the caption-fitting loop. The thumbnail path wraps the page bytes in a MemoryStream, decodes them with DrawImage.FromStream, copies the result into a Bitmap and scales it with ThumbOf to 84 by 66. The two frame paths decode frames[0] the same way into a Bitmap, and they log or swallow the exception on failure. The caption code declares a DrawFont and rebuilds it from TextFamily and TextStyle. It shrinks the size by 4 until MeasureString fits within max or sz is 24 or less. Everything else in the file uses Bitmap, StringFormat and StringAlignment unqualified, so System.Drawing is probably already imported, and the aliases only add a second spelling of the same types.

I plan to delete both alias directives and write Image and Font at every use. I prefer this to fully qualifying each use with System.Drawing, because that would be wordier than the code around it. Before I commit, I need to confirm that nothing else in scope also supplies a type named Image or Font, such as another imported UI namespace. A clash there is probably why the aliases existed in the first place. If the enclosing class has a property called Font or Image, the declaration and the new expressions still bind to the type. The static Image.FromStream call should also resolve to the type, as long as any such property is of that same type. That is still worth confirming by building.

Nothing should change at runtime. The disposal order of the stream, decoded image and full-size copy stays the same, and so do the catch paths. A build must succeed with no ambiguity errors. A test should confirm that thumbnails and first frames still decode from the byte arrays. It should also confirm that a long caption stops shrinking once sz is 24 or below, and that a short caption keeps its starting size.